The ageing tests only cover villagers from the save. Nothing checks the adults the game creates itself: the special ghost "Rat" placed in limbo at the start of a new game, and a newcomer who arrives by boat. I want to be sure these characters start with a head that matches their gender. At the year's end they should also turn elderly like villagers, get the elderly head, and not throw, so the ageing path stays sound for generated characters.

The existing test in AgeingTests takes Ada to old age and checks her head cosmetic (12004), hair ink and walk type. It says nothing about generated characters, which may get their cosmetics another way and could miss the elderly swap or fail during it. I want a second fact on a fresh GameRun.NewGame(). I find the ghost in AllCharacters by FullName "Rat" and make a newcomer with game.CreateAdult(). I add the newcomer to both CurrentSimulation.Characters and AllCharacters, as the boat probably does, so the year-end pass sees it. Gender is rolled at creation, so I make the assertions depend on it: 12001 for a female young head and 12002 for a male one.

To reach old age quickly I call ClearDay until the ghost's Age is within FarmTime.TICKS_IN_DAY of Character.OldAge. Then I cross into the next day with JobSteps.RunToNextDay and run a few frames so any deferred updates finish. After the run the test pins four more things. run.Thrown stays empty. The ghost ends on head 12003. The newcomer carries the "Elderly" tag. The newcomer's head becomes 12004 if female or 12003 if male. I drive the loop by the ghost's age alone and expect the newcomer to turn elderly at the same year's end, so that part of the ageing rule is an assumption worth confirming against the ageing code. The file also needs System.Linq for Single.